Choosing Close from the main window's first menu does not reliably close the current report tab when the keyboard focus sits inside that report, for example in its detail grid. This is the normal situation after a user clicks in the grid, so the command silently fails when it is needed most. Close should always remove the selected tab, whatever control inside it has focus, and closing repeatedly should empty the tab control one tab at a time.

The main window keeps open reports as cReport controls, each placed inside a page of a TabControl. The Close item sits under the first top-level menu of MainMenuStrip. My guess is that its handler works out the target from focus, such as main.ActiveControl, or from something that breaks once focus is inside the tab page. In that case a focused child like gridDetail leads it to the wrong object, or the focused control blocks the removal, and the tab stays open. I still need to read the handler to confirm the exact cause before I change it.

The cleaner fix is for Close to use tabs.SelectedTab and the cReport it holds, not whatever has focus. That makes it independent of the focus chain. It may also need to move focus off the page before disposing it, so WinForms does not leave focus on a control that is going away. Edge cases are closing the last tab, so the count reaches zero without an exception, and reports that have not finished loading.

The test should follow the real sequence. It copies the sample database to a temporary path, connects through DominoConnect, and answers dlgFormReport automatically by selecting "Invoices by region". It opens two reports and waits, with a time limit, until m_IsFullInit is set on both. Then, twice, it puts focus on the current report's gridDetail, clicks Close, refreshes, and asserts the tab count drops to 1 and then to 0. This pins down both the focused-child case and the last-tab case.